The test for ShowReport and the WIA error-box test each carry their own copy of the same timer loop that waits for a modal window, reads it and closes it. Having two copies invites drift. Both tests should share one way of handling modal windows and keep asserting what they assert today.

Right now ShowReportOpensTheModalViewerWithTheReportText starts a WinForms Timer with a 200 ms interval. On each tick it scans Application.OpenForms for a ReportViewerFrm, stops the timer, reads Controls[0].Text and closes the form. Only then does it call ShowReport, which blocks in its modal loop until the tick closes it. The WIA test does the same thing against the "Abbruch" box. I am pulling that into one ModalWindow.CloseWhenShown(Action) that takes the first open form, closes it and returns it. Returning the Form instead of a string lets each test pick out what it needs: the window title in one case, the control text in the other.

The helper takes any open form, not a ReportViewerFrm specifically. So this test has to assert IsType<ReportViewerFrm> itself before reading Controls[0]; otherwise a stray window would surface as a confusing null or cast failure. If nothing ever opens, the helper returns null. The test should pin down both the viewer type and that the text contains "Kunden" and "7\tMeier".